Importing supplier data breaks on two kinds of record. When an item is deleted, building its "DELETED" print job reads the price from ObnevelPlu, while the barcode for the same job comes from samposplu. Promotion item message lines are written to PromotionItemMessageRecord rather than PromotionItemMessageRecords. Both should use the tables the rest of the system uses, so deletions produce correct print jobs and promotion messages are saved.

When a delete line is processed, the module checks `ObneVel.DoesOrderCodeExist` and then calls `AddPrintJob`. It gets the barcode with `Acc.Dlookup` from samposplu but the price with `Acc.Dlookup` from ObnevelPlu, both keyed on the same order code. The rest of the codebase is moving to samposplu for this data: the main form clears samposplu and matches Stock against it, the repair step in FrmGo compares prices against it, and the barcode insert path writes into it. Some of the old match queries even joined ObnevelPlu while their WHERE clause used `[samposplu].[price]`, so the old name looks stale. I'll point the price lookup at samposplu so barcode and price come from one row. That is better than keeping two tables in step. The promotion message builder names the table PromotionItemMessageRecord, without the trailing s. I'm treating the plural name as the correct one, but I still need to check it against the database schema.

A price lookup that returns nothing still goes through `CDbl`, so an order code with no samposplu row probably still needs a look. I should also search the project for any remaining ObnevelPlu or singular-table references. A test should check two things. First, deleting an existing order code queues a DELETED print job whose price is the samposplu price. Second, a promotion message line inserts a row into PromotionItemMessageRecords with the record identifier, order code and message.